Some chapter pages show the wrong heading over their text. In the introduction, two pages about who is disqualified from driving appear under "Licence Codes". In the pre-licence yard chapter, the alley docking and parallel parking headings are swapped, so each manoeuvre's text appears under the other's name. Learners rely on these headings to know what they are reading, so every page should carry the heading that matches its text.

Headings come from per-chapter arrays read with the same index as the text arrays, so a wrong heading is a data problem, not a paging one. In the intro heading array, indexes 5 and 6 say "Licence Codes" while their texts still belong to the disqualification topic. The doc comment claims "A Person is Disqualified" runs 2 to 4 and "Licence Codes" 5 to 9, which is wrong too. In prelicence, after "Reverse in straight line" the headings read "Parallel parking", "Alley docking", "Alley docking". The texts, though, run alley docking first and then two parallel parking texts. I could remap indexes in the code that reads headings, but that would hide the mismatch. Correcting the arrays is simpler: "A Person is Disqualified" at 2 to 6, and "Alley docking" followed by two "Parallel parking". The comment must say 2 to 6 and 7 to 9. It also keeps its warning that the heading array is longer than intro's.

The tests should reach these pages the way a learner does. For the intro, open at the last page and press PreviousPage until an affected page, then assert "A Person is Disqualified" on textHead. For the yard chapter, step back with PreviousPage4 to the alley docking page and assert its heading. Then one NextPage4 should show "Parallel parking", which pins down the swap's order. The existing bike-track checks on the later prelicence chapters stay as they are.